Closing the device clock dialog with OK or Cancel, after opening it from the main menu, should always give control back to the main window. The main window must be enabled and usable afterwards, and the dialog must still open again from the menu.

Today both BtnOk and BtnCancel just call Me.Hide(). Hiding only makes the form invisible. It says nothing about how the dialog ended, and it leans on side effects to end whatever state the caller set up when it opened the form. The probable cause of the disabled main window is that a hidden dialog does not cleanly end the caller's modal state. The fix is to set Me.DialogResult to OK or Cancel. For a form shown with ShowDialog, this closes it the intended way, returns the result to the caller, and leaves the instance alive, so the default SysTimeForm instance can be shown again.

Setting DialogResult does nothing on a form shown modelessly. So I still need to check that the tsmSetSysTime handler opens the form with ShowDialog. A test should open the dialog from the menu on a shown MainWindow, click OK and then Cancel in two separate openings, and assert that main.Enabled is true after each one.